The store test that buys a box with diamonds checks the diamond deduction and then closes the result page right away. It never checks what the box gave. It should confirm the result page lists exactly one award once the box animation finishes, and it should also get past any weapon page that follows.

Right now the test clicks BuyBtnClicked on the cloned StoreBoxItem and asserts that Session.Money().Diamond fell by the price of PurchaseItem 4. Then it calls OkBtnClicked on StoreGetBoxPopPage immediately. So nothing checks the box's contents. The result page probably fills its list only after the box lands, which takes about a second, so checking straight away would see nothing. I'll step Frames(35) first, then assert that giftContent holds a single AwardWidget. That count is what proves one item came out.

Once I close that page, a StoreGetWeaponPopPage may appear if the drop was a weapon. Whether it does depends on the random roll, so the test can't assume it. I'll look it up and click OK only when it's non-null, so it can't block the SubPageBtnClicked(2) step that follows. The frame count is a guess at the landing time and may need tuning if the animation changes.